The band series still builds its default fill and title with code that is out of step with the rest of the charting library. The font type is now called WpfFont, following .NET casing rules, so the band series must construct its title font with that name. Its default setup also copies the silver/gray fill colours and the title shadow style into dependency properties by hand. Other series, titles and axes no longer do this. The band series should match them, keep the same visible defaults, and drop the redundant copying.

Today the band series creates its default Fill in two places. One is the fill creation routine. The other is the owner-setting path, which builds a new fill when the field is missing. Both paths set m_color and m_colorGradient to semi-transparent silver and gray. They then call SetCurrentValue on Fill.ColorProperty and Fill.GradientColorProperty with the same values, run through ConversionRoutines.GetColorFromDrawingColor. The title routine works the same way. It builds the title with "Band" text, right/top alignment and a 10-point sans-serif font, then pushes m_shadow.m_style into TextShadow.StyleProperty by hand.

Sibling code in other series, the chart title and both axis types is already dropping these mirror calls for Fill, LineStyle, PointShapeStyle, TextShadow and MiniScale. This probably means those sub-objects now keep their dependency properties in line with their backing fields, so writing the value a second time is redundant. I still need to confirm that Fill and TextShadow really expose the field values through their properties before I delete the calls. If they don't, the band would lose its silver/gray look, or the shadow style would read back wrong. I am keeping the calls that set the title's own text and alignment and the series' FillProperty. Those attach the sub-objects or set values on the title, which is a different concern. The font constructor also has to change from WPFFont to WpfFont in the one place that builds a font here. The other files making the same rename point to the type itself being renamed, so any remaining uses elsewhere must follow or the build breaks.

A test should check a newly built band series. Reading Fill.Color and Fill.GradientColor should give the silver and gray colours at alpha 150. The title should have the "Band" text, the right/top alignment, a 10-point regular font, and the shadow style the title starts with. The test should then run the owner-setting path on a series whose fill was missing and check the fill again.